The player tests stab the dad by sending a raw UseInteract message with hard-coded instance names like "Knife01007". They don't hold an item or press a button the way a player does. The stab test should drive a real baby holding a knife or hammer. It needs the same item-holding helper that the item tests already use.

In ItemTests, Hold is a private static helper. It spawns the named item 1.5 units in front of the player's camera (child 0) through PhotonNetwork.Instantiate, steps the host, and presses Use1 for a dad or Use2 for a baby. Then it steps again and returns the object. PlayerTests currently can't reach it, so its knife test calls dad.SendMessage("UseInteract", …) with instance-suffixed names. Those names break as soon as spawn order changes, and they skip the whole targeting path.

I'll move Hold unchanged into the SceneTest base as protected static so every fixture shares one version. I won't copy it into PlayerTests. The stab test can then hold "Knife" or "hammer" with the baby and place the baby 1.5 units in front of the dad facing back toward him. It presses Use2 and asserts that exactly one RPCUseInteract goes to All, plus the sound and the "You have been stabbed!" text. ItemTests keeps calling Hold with no edits, because the base class now supplies it.